PrefabsManager exposes its selection list as a public field, so any code can swap or replace the list directly. We want selection state encapsulated so that outside code only goes through the existing accessor. The chunk drag test still touches the field and needs to follow the accessor.

The drag test in ChunkTests reaches straight into `prefabs.selectedObjects`. It adds the island before stepping the engine, then asserts the selection is empty once the drag is released. PrefabsManager already offers `GetSelectedObjects()`, which probably returns the same list instance. Once the field becomes private, the test will not compile until it switches to the accessor. Because the accessor most likely hands back the live list, calling `.Add` on it still seeds the selection the same way, and `Assert.Empty` still checks the real state. I do not need a separate add method, though I should confirm the getter does not return a copy.

Other callers of the field elsewhere in the project also need moving to the accessor, and I still need to find them. The test should keep pinning two things: selecting an object and dragging it moves it by the expected offset, and releasing the pointer clears the selection and ends `DragObject.isDragging`.